The Kraid rise sequence still hardcodes its arena tuning as bare numbers. These include the first-phase and grown ejection limits (324 and 164), the 300-update wait before the body shows, the rising-rock start Y of 432, and the 120- and 96-update slow and fast rock windows. The other Kraid pieces (limbs, projectiles, enemy state, death) and the Phantoon code are moving their equivalent literals into named arena or colour definitions. The rise code should read its values from the same shared Kraid arena definitions so that tuning lives in one place. Behaviour must stay exactly the same.

Today the rise code writes literal values straight into state. When the rise starts, `state.EjectionLimitY` gets 324, and the growth's ReleaseCamera phase later sets it to 164. `PhaseWait.LastFor(300)` makes Samus wait before the body appears. Each rising rock is placed at room Y 432 regardless of body height. `RisingRocksWait` is set to 120 when the SlowRocks phase begins and to 96 when it moves to FastRocks. Some comments repeat these numbers, and the numbers are also scattered elsewhere.

The problem is that the same kind of tuning is already being pulled into `KraidArenaDefinitions` for the head delays, the growth head animation and shake, the nail and lint timings, and the sink sounds. If the rise file keeps its own magic numbers, it is the one place left where arena timing and geometry are not named. Anyone adjusting the fight has to grep for bare integers.

My approach is to reference named members on `KraidArenaDefinitions` for all six values: FirstPhaseEjectionLimitY, GrownEjectionLimitY, RiseWaitUpdates, RisingRockY, RiseSlowRocksUpdates and RiseFastRocksUpdates. They must hold exactly 324, 164, 300, 432, 120 and 96. I am not folding them into `KraidRiseDefinitions`, even though that class exists and already holds the rise shake. The other files are consolidating arena numbers under `KraidArenaDefinitions`, and the ejection limit is set from both the rise and the growth phases, so the arena class fits better. `_earthquake.RunFor(496)` also sits in the rise code. I leave it alone for now because `RaiseBody` times its rocks from the quake's remaining frames, so that duration is coupled to the rock cadence and should be named together with it. I still need to check whether it belongs in the cadence definitions.

Some of the nearby comments still quote the numbers: "Raised to 164…", "waits 300 updates", "room Y 432", and "120 updates, then fast rocks 96". They stay accurate as long as the constants keep those values, so I keep them as documentation of the timing. The ejection limit is a plain int assignment, and `RisingRockY` goes into `Position16<RoomPixels>`. The constant types need to match those uses so nothing converts implicitly. The values must stay exact because the rock cadences (`FirstRiseRock.IsDue`) are keyed to the updates left in `RisingRocksWait`, and an off-by-one would shift every rock.

Tests should pin the observable behaviour. The ejection limit should be 324 right after the rise starts and 164 after ReleaseCamera. The body should stay hidden for 300 updates. Rising rocks should spawn at Y 432. The slow and fast rock windows should last 120 and 96 updates, with the rock spawn frames unchanged from before.